On the schedule list page, the "my schedules" filter puts whatever the user cookie decrypts to straight into both the list query and the count query. If that value is missing, garbled or not a plain number, the page fails or filters wrongly. The filter should only ever match a valid numeric user id.

In both branches that limit schedules to the current user, the code appends t1.F_UserId= followed by BaseBN.Decrypt of the "sapZh1b" cookie value, with nothing between them. One branch builds sqlstr for the paged "select top PageSize … row_number()" list. The other builds sql for the query whose DataTable comes from MyDll.Func.GetDataTable. Because the decrypted text goes in as it is, the query text depends on whatever the cookie holds.

I will pass that decrypted value through a small SqlId helper in both places, so only a clean numeric id reaches the query. The two must stay the same, because the row count has to match the rows. Other pages use ToSqlNumber, but I want a helper that names this id case. Its exact fallback for empty or bad input (probably a value that matches no rows) needs a look. Tests should pin down that a normal user sees only their own schedules with the count equal to the rows, and that a bad cookie gives an empty result rather than a failed page.